Calls to the autoconnect helper can hang when the child process writes a lot to standard error before it finishes its standard output. The wrapper should drain both streams without deadlocking, so the process can always exit and its exit code can be checked.

Right now CallAutoconnectAsync writes any input through actionOnInputStreamWriter, then awaits processHandle.Output.ReadToEndAsync, and only then starts reading processHandle.Error. If the child fills the stderr pipe buffer while we are still waiting for stdout to end, the child blocks on its stderr write. It never closes stdout, so our read never completes. That is the classic pipe deadlock, and it shows up with verbose or failing runs, which are exactly the runs where the errors text matters.

The smallest fix is to start both ReadToEndAsync calls before awaiting either, then await the output and error tasks in turn. Awaiting them one after the other is fine because both reads are already running. A Task.WhenAll would work too, but it adds nothing here. The exit-code check still runs only after both strings are in hand. The doc comment needs to say the streams are read together. A good test is a child that writes well past a pipe buffer's worth to stderr before writing stdout. It should finish, and both strings should come back whole.